The main window blocks Windows from shutting down or logging off. Its close handler treats every close request like the user clicking the X, so it cancels the close and minimises to the tray. The app also breaks for a user without administrator rights, because at startup it asks for write access to its HKLM settings key just to read them. Shutdown and log-off should close the app normally, and a non-admin user should still be able to load the saved settings.

MainForm_FormClosing cancels the close and minimises the window whenever closeMainForm is false and the window is not already minimised. It never looks at e.CloseReason. A WindowsShutDown or log-off request gets cancelled exactly like a click on the X. I'll keep the tray behaviour but apply it only when the reason is CloseReason.UserClosing. Limiting it this way is better than listing the reasons to ignore, because any system-initiated close then falls through. Once the form really closes, background threads that log through AddToLog can call richTextBox.Invoke on a disposed control and throw. I'll wrap that Invoke in a try/catch and drop the message, since the form is going away.

The settings loader opens the HKLM key with OpenSubKey(keyName, true). For a normal user that write request fails, and the catch path then tries to create the key. The loader only reads values, so I'll open the key read-only. The create path still needs write access, and that's fine because it only runs when the key is missing. I'll also close the key handles: the one CreateSubKey returns and RK_HKLM_Run after reading. In a related spot, the password getter should fall back to a read-only open. It should return the default password even when it can't write it back.

For tests, I'll build a FormClosingEventArgs with CloseReason.WindowsShutDown, call MainForm_FormClosing directly, and assert that Cancel stays false. The existing close-to-tray path for user clicks must keep working.